Selecting a car in the list does nothing today, and the item detail page cannot be reached. The page should open with the chosen car: its pictures in a swipeable carousel, plus working Open, Save and Share buttons. Saving should keep the favourites behaviour the page already uses and also show a short "Saved successfully." confirmation. Sharing should include the car's link as the message URL as well as in the text. Each button should do one well-defined thing, so users get predictable results and maintainers have one place to change each action.

The detail page is split across more than one part of the same class. This part builds the layout in code. It also has a parameterless constructor that only calls InitializeComponent, and its own UrlButton_Clicked, SaveButton_Clicked and ShareButton_Clicked. The other part already has SaveButton_Clicked and the share handler, and probably the URL one. These copies also disagree. The copy here toggles the item id in CrossSettings and shares through a ShareMessage. The other part saves through DataStore.AddFavorite/RemoveFavorite, guarded by isSaved, and reads the item from DataStore.ItemJson. Two members with the same signature in one partial class probably will not compile, and that would explain why the page never opens.

I keep the handlers that go through DataStore, because the list page now fills DataStore.ItemUrl and ItemJson before it navigates. I move the two things only the duplicate copy had into them: the toast after a successful save, and setting x.Url on the share message. For the toast, a small Toast/ToastDuration type that prints its text is enough for now. Then I delete the duplicates here. I also delete the parameterless constructor. The list now pushes new ItemDetailPage(new ItemDetailViewModel(item)), and a page built without a view model would have nothing for Item.Images or CurrentIndex to bind to. The constructor that takes the view model probably lives in the other part, and I need to confirm it calls InitializeComponent.

The carousel's item template currently comes from new DataTemplate(LoadImageTemplate). I switch it to a CreateImageCardTemplate() helper, which I need to make sure exists and returns a DataTemplate for the image cards. A test should check three things: selecting an item pushes a detail page whose binding context holds that item; saving an unsaved item adds it to favourites and prints "Toast: Saved successfully."; and the share message carries item.Url.